When saving a sale on the POS throws an exception before the sale is stored, the method logs the error but returns a result with an empty error message, so the cashier sees no useful reason for the failure. The caller should get the exception's message whenever the save itself didn't happen. Failures after a successful save, such as printing, should still count as a saved sale.

The method starts with a Result whose bResult is false and wraps the whole flow in a try. Any exception lands in a catch that only calls Log.Error and then returns that same result object. If the exception happens before ShowSaveSaleResult, the caller gets bResult false with no errMsg, so nothing explains the failure. If it happens later, in the printing section for example, result already holds the successful save outcome. Overwriting it there would wrongly report a stored sale as failed, and the cashier might ring it up again.

So I track a local saleSaved flag. I set it right after the early return on a failed save, at the point where the sale is known to be stored. In the catch, I replace result with a new failed Result carrying ex.Message only when the flag is false. Post-save exceptions keep the existing successful result, the same as today. A test should throw before the save and expect errMsg to equal the exception message. It should also throw during printing after a successful save and expect bResult to stay true.